Parameter lists and formulas are misread when the current culture uses a comma decimal separator or differs from the UI culture. "1.5", "a*3.0" and "Math.Max(a,b)" should give the same values on a German machine as on an English one.

Today `TryParse` takes the separator from `CurrentUICulture.NumberFormat.CurrencyDecimalSeparator`. It then turns every '.' and ',' in the item into that separator. It uses the rewritten string both for `double.TryParse` and for the solver. But `double.TryParse` reads with `CurrentCulture`. With de-DE culture and en-US UI, "1.5" stays "1.5" and is not read as 1.5. The rewrite also damages formulas. "Math.Max(a,2)" turns into "Math.Max(a.2)" on a dot culture. On a comma culture "a*3.0" turns into "a*3,0", and the expression solver cannot read either one.

I will take the separator from `CurrentCulture.NumberFormat.NumberDecimalSeparator`, so the rewrite matches what `double.TryParse` expects. The rewritten string is for reading plain numbers and for the empty-item check. `GetUnknownIdentifiers` and `GetEval` will get the formula as written. The empty-item check can keep using the rewritten string, because the rewrite swaps single characters and never changes whether the text is blank. Formulas still reach the solver unchanged, so a comma inside a formula is not read as a decimal point. Other places need the same care. The constant check in the solver should try the invariant culture first, and the method executer should parse doubles with the invariant culture.

Tests should run under de-DE culture with en-US UI culture and check that "1.5; 1,5; a*3.0; Math.Max(a,b)" evaluates correctly. A second check should confirm that `Math.Max(a,2)` still evaluates on the default culture.